The designer class that loads customization files is still called `CustomizationLoader`. That name describes the loading step, not the code customization the object represents. We want the class, and the designer and wizard code that holds references to it, to use a name that matches the `CodeCustomization` node it models. Names that describe the type clearly make the designer code easier to follow.

In `CustomizationWizardDialog`, the field `DesignerComponentRef` and the `DesignerComponent` property are typed as `GalvaVik.Designer.CustomizationLoader`. That class already declares a constant `CodeCustomizationNode` with the value "CodeCustomization", so the object is really a code customization and not a loader. I'm renaming the partial class to `CodeCustomization`.

I'm doing a straight rename rather than adding an alias or a wrapper, so only one type stays in use. Every declaration that names the old class has to follow:
- this dialog's field, and both the getter and setter of its property;
- `SubstitutionStepEditor._designerSettings`;
- `DesignerContextValue` in DesignerUI;
- `CustomConfigWizardDialog.AppInfo`;
- `GetTypeImageIndex`;
- the shared `HasCustomization` call.

The same pass renames related members, such as `TypeName` to `CustomizationType`, `Substitution` to `CodeSubstitution`, and `CodeItem` to `CodeFragment`. Every use of those needs a look, especially any reflection or string-based lookups. Nothing should change at runtime, so a build plus the existing wizard tests should pin it down. The key check is that the dialog still gets and sets the same instance through `DesignerComponent`.